The command classes that parse board responses record outcomes as bare integers. In SenbCmd, and likewise in McbCmd, AgmbCmd, AgebCmd and MbCmd, iResult is set to 0 for "ok" and 1 for "ng", and the send-wait path returns 2 on timeout. Callers have to remember what each number means, and the classes can drift apart without anyone noticing. The result codes should be expressed through the shared names defined on CmdResp, so every command class reports success, failure and timeout the same readable way. Behaviour must not change.

Right now SenbCmd writes literal values into m_CommandRsp.iResult. RespLine sets 0 when it sees "ok" (both the memlr prefix check and the exact-match case) and 1 for an exact "ng". RespBin does the same when IsOk or IsNg match. The wait loop compares now against dtSendDt plus 5000 ms and returns 2 on timeout. The inline comments ("1:NG", "= timeout") and the debug messages ("command ret OK", "command ret NG") are the only things that explain these numbers. Every sibling class repeats the same literals, so a shared vocabulary is the natural fix.

CmdResp already has a RETRES enumeration with RETRES_OK, RETRES_NG and RETRES_TIMEOUT. I'll use those instead of inventing per-class constants. iResult is a short, so the enum value needs a (short) cast, and the timeout return needs an (int) cast. Before relying on this I should confirm the enum's underlying values really are 0, 1 and 2. If they differ, this would silently change what callers compare against. I'm leaving the other literals alone, such as the IsEnd case that assigns 3 in some siblings, since I'm not sure which RETRES member, if any, matches them. That can be a separate step.

The same substitution goes into McbCmd, AgmbCmd, AgebCmd and MbCmd so all five classes stay consistent. The existing comments can stay. A test should feed "ok" and "ng" lines, plus the binary OK/NG frames, through RespLine and RespBin and check that iResult equals the RETRES values and also the old numbers 0 and 1. A second test should let a pending command pass 5000 ms and check that the wait returns the timeout code, numerically 2.